Temperature loads defined on solid objects are currently ignored when the solver builds solid loads, so thermal effects on solids never reach the analysis. Uniform and linearly varying solid temperatures should be applied, scaled by the load case factor, as is done for other solid loads.

The switch over solid load types handles uniform forces, using FillSolidLoadUniform with the load case factor, and handles SolidLoad_Mass only when the mass flag is set. No branch exists for SolidLoad_Temperature, so those loads fall through and are silently dropped. I add a case guarded by !mass, since temperatures are not mass contributions. Each component is either uniform, with one value times lc_factor, or linear, with the values vector scaled by Functions.MultiplyVector along with its nodes and linear_in. I route both through FillSolidLoadVar, not FillSolidLoadUniform, because the linear variant needs interpolation between two nodes. A uniform value is then just a one-element array with null nodes. That relies on FillSolidLoadVar accepting null nodes and linear_in as a constant, which I still need to check.

The temperature is the same in x, y and z, so I pass the same array for all three components with LoadType.Temperature. Components of an unknown type map to null and are skipped. A test should confirm that a uniform temperature scaled by the factor appears on the solid elements, that a linear temperature interpolates between its nodes, and that neither is applied during the mass pass.